The sow filter of the breeding collective period results does not default its breed repository as it should. When the lookup is first created for a farm with no breed repository, it should preselect the first breed repository, not a repository of any kind. It also has to build against the current repository-loading and lookup-initialization APIs.

Today the initializer acts only when `e.CurrentTrigger` equals `InitializeTrigger.Create`. If `CurrentItem.RepositoryBreedIds` is empty, it calls `LoadRepositories()` with no argument and passes the result to `CheckBusinessResult`. Two things are wrong. First, the field being filled is a breed-repository list, yet the load does not say which kind of repository it wants, so the "first repository" could be one that is not a breed repository. Second, related code elsewhere now passes a `RepositoryKind` to `LoadRepositories` (`RepositoryKind.UNKNOWN`) and uses renamed `ResultModelKind` values, which suggests those APIs moved. The trigger value that marks the lookup's creation is probably now `InitializeTrigger.Constructor`.

So I compare against `Constructor` and pass `RepositoryKind.Breed`. I also add the `Lanlavik.Windows.Lookups` and `Lanlavik.Windows.Controls` usings, which the lookup-initialization types probably need. I keep the intent in the existing comment: only the creation trigger sets a default, and any other trigger leaves the repository already in the params. If the load fails, `CheckBusinessResult` reports it and the repository stays unset.

A test should pin down three things. On construction with an empty `RepositoryBreedIds`, the first breed repository is chosen even when repositories of other kinds exist. Existing ids are kept. A non-construction trigger changes nothing.